Carrying a body to the campfire and using it hides the body, but it is not taken out of play. The burnt body can still be offered for pickup. The player can grab it again with R. A burnt body should be gone for good, with nothing left to pick up.

Today, when the player carries a body to a body trap, CheckVictimBetweenPlayerAndTrapAndInflictDamage removes the Overweighten effect, calls DropCarriedBody and hides the body traps. That puts the body back on the ground instead of treating it as disposed of. Damage is then applied at a point between the player and the trap. The face hides and CarriedBody clears, which is what the existing campfire test asserts. It never checks whether the body is still pickable. Handling the carried body through LieDownBodyAndHide is a better fit than patching the drop path. That path lowers and hides the body, records it as Weapon.LastVictim, bumps VictimsCount and returns at once. The body is then this use's victim, and no stray damage is done at the position between player and trap.

I'm renaming the campfire test to say what it now guarantees. After the face hides and CarriedBody is null, it runs some frames and asserts that NpcController.GetBodytoPick() returns null. It then presses R, runs more frames, and asserts that the player still carries nothing. That catches a regression where the hidden body stays selectable.